Placing a not placed object from the PlantDataManager's not placed objects page fails today. It needs the graphical symbol of the object's class, and asking the database for that symbol throws a "not written" error. Looking up a class's symbol should work, taken from the class or inherited from its nearest base class, so that a not placed hand valve can be placed in an open drawing with its class's symbol.

Right now GetClassGraphicalSymbol is one of the stubs at the bottom of the database wrapper that only throws NotWritten. Placing a not placed object probably asks for the class's symbol name to pick the drawing style, so the whole path stops there. The symbol lives in the class table's GraphicalStyleName attribute, read through GetTableAttributeValue. A derived class such as HandValves may carry it itself, or it may only be set higher up the hierarchy. So I walk from PnPDatabase.Tables[className] up through BaseTable and return the first non-empty value. If no class in the chain has one I return null, which is also what a null className gives. I do this instead of reading only the class's own attribute so that subclasses which inherit their style still resolve. I still need to check what Tables[] returns for an unknown name. The loop expects null.

The ACP side needs HandleGNPOPlaced as well. It moves the relationships to the placed object and deletes the not placed one, so that one needs writing too. A test should open a project, add a HandValves class with GraphicalStyleName "HV" and an "HV" asset style in the drawing, and place HV-1. It should then assert that HV-1 is an object of the drawing and no longer a not placed one. It should also restore any registry keys it touched.